The settlement screen code, and the other UI and data code around it, is full of casts that do nothing. The star progress slider is set with an explicit float cast on the star count, even though dividing by a float literal already gives a float. These casts make simple arithmetic harder to read, and they hide which conversions actually matter. Please clean up the redundant casts so the code says only what it needs to. Nothing must change in behaviour: the slider positions, the star counter text and the star colours must stay exactly as they are today.

In several places in UISettlement, during the initial display, inside the coroutine, and in the later update path, the code sets `starSlider.value` from `(float)mGameData.awardStarCount / 60f`. The divisor is a float literal, so C# already promotes the star count to float before dividing. The explicit cast on the numerator adds nothing. The branches around it set `star1`/`star2` colours and `totalStar.text`, and I am leaving all of that alone. Only the expression feeding the slider gets simpler.

The one thing I need to confirm is the type of `awardStarCount`. It is probably an int. If so, `awardStarCount / 60f` gives the same float as the cast version for every value, including 0, values in the 30s and exactly 60. If it were a double, dropping the cast would produce a double, and assigning that to the slider would fail to compile. The compiler would report that rather than letting it through silently. So I can rely on a clean build here, but I will still look at the field declaration.

The same cleanup applies in the other files, with one rule I have to follow carefully. In the `ShowStarScroll` methods, `CurrentScore` and `threeStar` are probably both integers. The cast on `CurrentScore` must stay, because without it the division becomes integer division and the score slider would sit at 0 until it hit 1. Only the cast on the divisor is redundant, since one float operand is enough. The same reasoning covers the other cases. Casting the result of `Resources.Load<TextAsset>` to TextAsset is redundant. Casting `GetJsonObject` to JsonObject can go if that method already returns JsonObject. Wrapping a Vector2 constructor in a Vector2 cast does nothing. Passing `new UnityAction(...)` can become a method group. Going through `Singleton<GameController>._instance` can become plain `GameController._instance`, but I need to make sure that member resolves to the same instance, since this is a change of access path rather than a pure cast removal. After that, the `UnityEngine.Events` using becomes unused.

There is no new logic to test. What matters is that the results are identical. For the settlement screen, a check should pin down that for star counts such as 0, 29, 30 and 60, the slider value and counter text match what they were before. For the battle sliders, a check should pin down that a score halfway to `threeStar` gives about 0.5 and not 0. That is the exact regression a careless cast removal would cause.